When a review banner (or any non-daily banner) is shown, it wrongly marks a daily banner entry as already shown, by default the first one. An out-of-range index can also throw when the banner becomes active. Only daily banners should record their own entry as shown.

Right now the setup method assigns DailyIndex = p_Index for every banner type before it switches on p_Type. OnEnable then sets ShownBanner = true on OptionData.Instance.DailyBannerList[DailyIndex] whenever DailyIndex is non-negative. So a review banner, whose index defaults to 0, silently flags the first daily banner as shown, and that daily banner probably never appears. OnEnable also checks only the lower bound, so an index at or beyond the list's Count would fault.

I'll reset DailyIndex to -1 at the start of setup. The DAILY_EVENT case should be the only place that assigns p_Index, and I still need to confirm that it does. I'm choosing this over having each non-daily case clear the index, because any type added later then defaults to "no entry" without extra work. I'll also add an upper-bound check against DailyBannerList.Count in OnEnable.

Tests should cover three cases. A review banner leaves every ShownBanner unchanged. A daily banner with a valid index marks only that entry. An out-of-range index neither throws nor marks anything.